The three lookups on formula objects (first component, object variable handlers, and selected data) each carry their own full copy of the "which game objects does this formula object refer to" logic: user, target, player, selected object, grid root, grid cell and selected data, plus root and child-name handling. The copies have already drifted, for example in how pooled lists are obtained. Resolving the objects should happen in one place so all three lookups always agree and any fix applies everywhere. Behaviour for users should stay as it is.

Each of GetFirstComponent, GetObjectVariables and GetSelectedData starts with the same long chain on `type`. It fills either a `singleObject` (User, Target, Player, SelectedObject, GridRoot) or a `gameObjects` list (GridCell, SelectedData). It then runs two nearly identical branches that apply `useRoot` and `childName` and search components, one branch for the single object and one for the list. The copies already differ in small ways. GridCell takes a list from `Maki.Pooling.GameObjectLists`, while SelectedData allocates a plain `new List<GameObject>()` that is later handed to the pool anyway. GetSelectedData also always collects game objects from selected data, using `GetGameObjects` or `GetOnlyGameObjects`. The other two only do that when `selectedOnlyGameObjects` is set.

The class already has a `GetObjects(call)` that resolves the formula object into a pooled list of game objects. All three methods should go through it rather than re-deriving the object set. I still need to check that it covers every type the copies handle and applies root and child-name the same way. For SelectedData it must pick between `GetOnlyGameObjects` and `GetGameObjects` based on `selectedOnlyGameObjects`, which is what GetSelectedData did on its own. I also need to confirm it handles a child lookup that returns null, since the old per-object code passed that straight to `ComponentHelper`.

One case cannot be expressed as "resolve objects, then search them": SelectedData when `selectedOnlyGameObjects` is false. There the selected data can hold components and variable handlers directly. GetFirstComponent has to ask each handler for `GetComponent<T>` and stop at the first hit. GetObjectVariables has to call `GetVariableHandlers` on each. I keep that special case in both methods, guarded by `type == SelectedData && !selectedOnlyGameObjects`. GetSelectedData does not get it, because it never had one. For the first-component loop I fold the early return into the loop condition, so the handler list goes back to `SelectedDataHandlerLists` on one exit path instead of two.

After resolving, GetFirstComponent just calls `ComponentHelper.Get<T>` on the list and returns the list to the pool. GetObjectVariables and GetSelectedData walk the same objects and differ only in what they take from each `ObjectVariablesComponent`: `Handler` or `SelectedData`. Both must also honour single versus all scope via `ComponentHelper.IsSingleScope`, `GetSingle` and `GetAll`. I put that walk in one private generic helper that takes the target list and a selector function. Giving each method its own loop again would just recreate the duplication in a smaller form. The helper always returns the object list to `GameObjectLists`, even when it is empty. The old code skipped pooling when a single object was used.

Edge cases to watch. A missing user, target, player, selection or grid should still yield nothing, assuming `GetObjects` returns an empty list in those cases. With `useRoot` set, several objects sharing a root will still produce repeated lookups, just as the old per-item loop did. Nothing outside these methods should need to change, because their signatures stay the same.

A test should cover each `FormulaObjectType` across all three methods, with and without `useRoot` and `childName`. It should check that single-scope returns at most one handler per object and all-scope returns every component. It should confirm that SelectedData returns the first stored component or all stored variable handlers when `selectedOnlyGameObjects` is false, and resolves through game objects when it is true. It should also check that every list taken from the pools is returned exactly once.